In the resolution dialog, applying a new resolution writes the new width and height to swkotor.ini before swkotor.exe is opened for patching. If the exe cannot be opened or written (for example because another program holds it), the error is shown but swkotor.ini already carries the new size while "Exe patched" stays unset. This leaves the game configured for a resolution the exe was never patched for. The "undo patches" button has a related problem: an I/O error there is not caught at all. Failures in both should be reported and leave the configuration consistent.

Right now BtnOk_Click puts ScreenResolution[0] and ScreenResolution[2] into data["Graphics Options"] and then calls SaveConfig on swkotor.ini at once. Only after that does it open swkotor.exe with FileMode.Open and write the offsets and extract the files. The try/catch around it shows ex.Message, and "Exe patched" and patched = 1 are set only at the very end. So when File.Open throws, the handler has already saved the new size to swkotor.ini, but swconfig.ini still says the exe is unpatched. The doc comment even says so. That mismatch is the bug.

The fix is to move the swkotor.ini save so that it sits next to the "Exe patched" write, after every exe write and extraction has finished. I keep the in-memory assignment to data where it is. It costs nothing, and the later SaveConfig picks it up. I considered saving the INI first and restoring it on failure, but that needs a copy of the old values and a second write that could itself fail. Deferring the save is simpler and gives the same guarantee. There is one remaining edge case. If SaveConfig for swkotor.ini succeeds and the swconfig.ini save then fails, the exe is patched and the size is saved, but the flag is not. That is the same kind of gap that already exists for the flag alone, and I'm not trying to close it here. I'll update the summary comment and the inline comment to match the new order.

BtnCancelPatches_Click has no try/catch at all. An exe that can't be opened, or an Override file that can't be deleted, throws out of a click handler, which in WinForms probably ends in the unhandled-exception dialog. I'll wrap the whole body in try/catch and show ex.Message the same way the apply handler does. The body keeps its existing File.Exists check and its "не найден" error box. Its order already suits the fix: "Exe patched" = "0" and patched = 0 are written only after the exe writes and the deletions, so a failure leaves the flag as it was. The change there is mostly a matter of indentation.

Other edge cases: in the cancel handler, a failure partway through deleting files leaves some files removed while the exe has already been restored and the flag still reads 1. Retrying is harmless, because the writes are fixed values and missing files are skipped. In the apply handler, an exception after a partial exe write likewise leaves the exe modified but both INIs untouched. That is still better than the old state.

The tests need a way to make File.Open fail. Holding another handle on swkotor.exe with FileShare.Read does that, since the editor asks for write access. For apply, the test picks 1920 x 1080 with the exe locked. It then checks that the answer is not "Готово!", that swkotor.ini's Width is still 1024 (the reset value), and that "Exe patched" is still "0". For cancel, pressing BtnCancelPatches under the lock should give a message without "возвращён". Pressing it again without the lock should then succeed, which also proves the dialog survived the error.

Nothing else has to change in the resolution logic itself. The offsets, the byte values and the PolishEXE branching stay exactly as they are.